The lead history page calls the partner's token service and its lead-purchase-history API at base addresses written into the code. To point the page at a different environment, such as staging or a new partner host, someone has to edit the code and redeploy it. The base URLs for both services should be set per deployment in the application's configuration, and the request paths should stay as they are.

Today the page builds two HttpWebRequests from literal absolute URLs. One is a POST to the token endpoint, with grant_type, client_id and client_secret in the query string. The other is a GET to get-lead-purchase-history/agency/{PhoneNo}/term, where PhoneNo comes from the query string, escaped with Uri.EscapeDataString and defaulting to empty. The host is baked into each literal, so there is no way to change it per environment. I'll read two AppSettings entries, TalriToAuthUrl and TalriToApiUrl, through ConfigurationManager and prepend them to the paths, which stay unchanged. I'm keeping two keys instead of one because the auth and API services sit on different hosts.

The config values have to hold scheme and host with no trailing slash, because the paths already begin with one. The keys also have to go into web.config (and any transforms), probably with the current hosts as values, or the lookup returns null. A null value concatenates to a relative path and WebRequest.Create throws. The existing try blocks may swallow that, so I still need to check how the catches surface it. A test should confirm the final URLs match the old ones when the configured bases equal the current hosts.